Several small helpers in the Modbus libraries use needless temporary variables. Examples are getBusProtocolErrorText in the master and the single-byte ToBits, ToByte and ToSByte converters in the slave. They should be tightened so each one reads as a single expression. Behaviour and documented edge cases must stay the same.

Today getBusProtocolErrorText calls mbusMaster_getErrorText. It stores the IntPtr in a local, copies the text with Marshal.PtrToStringAnsi into a second local, and returns that. The locals add nothing, so I'll pass the native call straight into PtrToStringAnsi and return the result. Return semantics don't change. The pointer belongs to the native library and is only read, never freed. A null pointer still yields a null string.

The two comment blocks around the old locals need to become one comment. It must keep both points: the text is owned by the native side, and callers must allow a null result. The slave converters get the same kind of cleanup, and their existing comments stay. Those cover the sbyte bit case and the IndexOutOfRangeException on empty arrays. A test could check that a code with no driver text returns null rather than throwing. A known code should return identical text before and after.